On the Smart Advisor product info page, tapping Next can leave the full-screen waiting overlay stuck. This happens when loading customer data fails, when a case returns nothing to navigate to, or when an exception is thrown, and the user is left with a blocked screen. When customer data does come back but reports an error, the error dialog shows the generic welcome content instead of that result. The overlay should always be cleared once Next finishes, and the error dialog should show the customer result when one exists.

Right now btnNext_Clicked logs two events and then starts a fire-and-forget Task.Run. That task shows FullWaitingSign, awaits GetCustomerData into _custrobo, and branches on a case number. Only the branches that actually navigate call FullWaitingSign.RemoveWaitingSign, and they do it inside Device.BeginInvokeOnMainThread. Several paths never take the overlay down. These are the empty catch in one case, cases 3 and 4 when their condition is false, and the error path in the outer else. The error path also awaits ErrorUtils.ShowErrorDialog from the background thread, and it always passes _robocontent. Because the Task.Run is never awaited, the outer catch cannot see anything that goes wrong inside it.

I am making the handler async void and awaiting the Task.Run, so faults come back into the outer try. That catch then removes the waiting sign. I am giving each exit that doesn't navigate its own RemoveWaitingSign marshalled to the main thread. I considered a single finally around the body, but that would hide the overlay before the navigating branches' posted main-thread work runs, possibly causing a flicker. It would also duplicate those branches' own removals, so I am keeping the per-branch approach. The error branch moves onto the main thread. There it removes the overlay, then shows the dialog with _custrobo when it is non-null, falling back to _robocontent. I am updating the comment to match.

One open question is the outer catch. After the await it probably runs on the UI thread, but that is worth checking. Tests should pin down several things. The overlay must be gone after a null customer result, after an error result, after case 3 and case 4 when they don't navigate, and after GetCustomerData throws. The dialog must receive _custrobo when it is present.